The FTP client cannot be used against a server on a non-default port: the port given to the constructor has no effect. Callers also get no feedback while a transfer runs. They cannot learn when it connects, how far it has got, whether it failed with a server reply code, or when it is done. The download progress count is wrong. Listings and size queries inside a subfolder build bad paths. The stream download asks for the size of the wrong file. All of this should work so the client can be tested against a local server and used from a UI.

Today `CreateRequest` passes the URL straight to `WebRequest.Create`, so the `port` the client was built with never reaches the request. Every call goes to the default FTP port. That is why a test server on a free loopback port can't be reached. The fix belongs in `CreateRequest`, since every operation goes through it. I'll rebuild the URI with `UriBuilder` and set its `Port`. This keeps scheme, host and path intact. Splicing ":port" into the string by hand would break if `Host` ever carried its own port or a trailing slash.

The callers expect `Connected`, `Transferring`, `TransferFailed`, `TransferFinished` and `Disconnected`. I still need to check where these are declared. As far as I can tell, the upload, download and append paths never raise them, so I'll wire them in. `Connected` fires once the request or response stream is open. `Transferring` fires after each chunk is written. Upload reports `fs.Position` out of `fs.Length`. Download reports bytes written since `ContentOffset` out of `response.ContentLength`, which is -1 when the server announces nothing. Append counts bytes sent, with a total of `Length - Position` only when the source stream can seek, and -1 otherwise. On success I'll raise `TransferFinished` with the remote name and then `Disconnected`.

For failures I'll wrap each transfer in a try/catch. The catch raises `TransferFailed` and then rethrows, so existing callers still see the exception. Returning false instead would have hidden errors that currently propagate. A small helper will pull the `FtpWebResponse` out of a `WebException` and pass its `StatusCode` as a short. If there is no response, as with a socket error or a local I/O error, it passes -1. On failure `TransferFinished` and `Disconnected` are not raised, so subscribers see `TransferFailed` as the last event.

`DownLoadLength` currently fires after the next read. That means the first chunk is never reported and the last call passes 0. I'll move the call to just after each write so it reports the chunk actually written. `DownLoadFinished` stays as it is.

Three path bugs go with this. First, `GetFileList` and `GetFileSize` join a subfolder by inserting `RemotePath` a second time. That only gives the right path when `RemotePath` is "/", so I'll join with a plain "/". Second, the stream download already swaps ".tif" for ".jpg" in the name it requests. It still asks `GetFileSize` for the original name, though, so the reported size belongs to a different or missing file. I'll pass `NFile` and update the comment to match. There are also two edge cases to keep in mind. An empty upload file writes nothing and raises no `Transferring`, but it still connects, finishes and disconnects. A resumed download reports progress relative to the offset, not to the whole file.

The tests should run a real server on a free port with a temporary root, so the port fix is exercised for real. They should record the exact event order for upload, download and append: `Connected`, one or more `Transferring` with rising counts ending at the total, then `TransferFinished` with the name, then `Disconnected`. A wrong password should produce `TransferFailed` carrying the server's reply code, with the exception still thrown and no finish events. Further tests should cover listing and size in a subfolder when `RemotePath` is not "/", byte-exact round trips, and resume from a partial local file. A small example program can do upload, list and download to show the usage end to end.